The card info popup in battle has two copies of the same code that sets the main weather icon. One runs when the battle has one weather, the other when it has two. Each copy checks whether the character is immune to that weather, shows the immunity tooltip and sprite, or shows the normal icon and effect alpha. Any fix to that logic has to be made twice, and the two layouts can quietly drift apart. The main weather should be handled in one place, and on screen it must behave exactly as it does today in both layouts.

Right now the popup's weather update branches on whether there are one or two weathers. Both branches first set positions. The one-weather branch resets both icons to local zero. The two-weather branch places m_MatchWeatherExt one icon width, c_fMatchWeatherWidth, to the right of m_MatchWeather. After that, each branch runs the same block for the main weather. It asks MatchManager.IsWeatherImmunity with BattleInfo.Weather. On immunity it builds the tooltip from the "sk_na_110000{0}" key with Ch_Weather_immune1, calls SetWeatherImmunity, and turns SprWeatherImmunity on. Otherwise it calls SetWeather, hides SprWeatherImmunity, and applies SetWeatherEffAlpha. The two-weather branch then does the same again for WeatherExt with the Ext icon and sprite.

There is no real bug here. The problem is duplication. The main-weather code does not depend on which branch is taken, and only positioning and the extra weather differ. Two verbatim copies invite a change to one and not the other.

I want to take the main-weather block out of both branches and run it once after the if/else. I could have kept it at the top of the method, before the branch. But the positioning resets have to run first so the icon lands in the right place, so I'd rather leave position handling inside the branches and set the icon contents afterwards. A helper method that takes the icon, sprite and weather would also remove the near-duplicate Ext block. That is a larger change, though, and the Ext tooltip path uses its own fields. For now I keep the change to the exact duplicate.

Naming needs care. The two-weather branch already declares bWeatherImmunity and strTooltip for the extra weather. C# rejects a local in an enclosing scope whose name clashes with one in a nested scope, even if the enclosing one is declared later. So the hoisted block has to use bMainWeatherImmunity and strMainTooltip, or it will not compile. I'll add a short comment saying the first weather is set the same way for one weather or two.

One behavioural difference: in the two-weather case the main icon is now filled in after the extra one, where before it came first. The two calls target separate objects, m_MatchWeather and m_MatchWeatherExt, and separate sprites, so the order should not matter. Still, I should check that SetWeather and SetWeatherImmunity don't touch shared state or the other icon's position. In the one-weather case the main block already ran last in its branch, so nothing there moves. Nothing outside this method should need to change.

A test, or a manual check in the editor, should cover four cases. With one weather, the immune case shows SprWeatherImmunity with the right tooltip and the normal case hides it and applies the effect alpha. With two weathers, both icons are placed side by side and each immunity sprite follows its own weather independently. That includes the case where the character is immune to only one of the two. Switching from a two-weather battle back to one should still reset the positions and show the main icon correctly.